In the elevator design wizard, a step-two field that holds only spaces is treated as a bad number. All five of V, L1, i, the efficiency and T0 are then silently zeroed, and the input-shaft results come out wrong. A blank field should count as empty, so it keeps its earlier value and leaves the other fields alone. The safety factor the user types should also be used in the buckling check, instead of always 4.

Today each step-two field is tested with `Text != ""`, but its value is parsed from `Text.Trim()`. A field of spaces passes the test and then hands an empty string to `Convert.ToDouble`, which throws. The shared catch zeroes V, L1, i, en and T0 together and says nothing. Len and Type keep whatever they held. I will trim before the emptiness test as well, so whitespace behaves like an empty box and only that field keeps its old value. On the first pass that old value is probably the default. For input that really is bad, the catch should show "输入数据有误，请检查！" rather than fail quietly. The Wmax parse should do the same. Separately, `SF` is fixed at 4 and never read from `txtB_SF`, so the box the user fills has no effect.

For tests, I will let `Step2` take T0 as an argument and pass " ". The expected rpm, T1 and P1 line then shows that V, L1, i and en survived. In the existing case, Pcr = 6400 fails against W × SF = 25263.16. I will then type 1 into `txtB_SF`, so W × SF becomes 6315.79, and rerun step three. Stability should now read 合格.